This module's code is hard to read and review. Several helpers call routines with unclear names such as cnf, cyt, cyz and dcm, and the doc comments repeat those names, so nobody can tell what ShowMainFrame, the headset forwarding calls or InitializeContainer actually do. Field offsets are also computed by casting pointers to long and back, which hides that these are plain byte offsets into native structures. The callees should have descriptive names, the comments should match, and offset arithmetic should read as byte offsets. No behaviour or offset value may change.

Today ShowMainFrame forwards the frame at offset 124 and the show flag to cnf. The two headset entry points check g_pcDirectoryApp for null and then call cyt and cyz. InitializeContainer zeroes the pointer and the count at offset 4, then stores the result of dcm in the pointer slot. The doc comments name cnf and dcm directly, so the opaque names spread into the documentation. Field access follows one pattern: cast the pointer to long, add a long literal such as 40L or 124L, and cast back to a typed pointer. That is how the preferences slot at 40 is reached for the DataContext, the frame at 124 for UpdateCount, and the CString at 4 inside an entry for DestroyEntry.

I plan to rename each unclear callee after what it does: ShowFrame, SendHeadsetInput, SendHeadsetDevice and CreateTreeHeadNode. The comments change with them. The callees are defined elsewhere, and related files are getting the same treatment (cpx becomes AccessDelegateProxy, cxp becomes LoadURI, ye becomes EmptyStringData). So every definition and call site across the project has to be renamed together. The compiler will catch any I miss, but I still need to check comments in other files that mention the old names.

For the offsets I am switching to byte* arithmetic, for example (byte*)app + 124. A byte pointer steps in bytes, so the literal is the byte offset and nothing more, and the address is not routed through a 64-bit integer. The other options the code suggests are worse. void* does not allow arithmetic in C#. IntPtr adds noise. Typed struct fields would need layout knowledge I do not have. Other code in the project assumes 32-bit pointers, since GCHandles are stored as int, so the numeric offsets must not change. The offsets 40, 124 and 4 stay exactly as they are. The few writes in this file that still use the long form, such as the count at 108 in SetCount and the count at offset 4 in InitializeContainer, can stay for now but still need a look for consistency.

A test should confirm the change is purely cosmetic. ShowMainFrame and SetCount should receive the same frame address as before (app plus 124). The advanced preferences window's DataContext should be the Preferences object stored at app plus 40. DestroyEntry should release the CString at entry plus 4. The headset forwarders should do nothing when g_pcDirectoryApp is null. InitializeContainer should still return the container with the pointer slot holding the new head node.